Building a stack unit takes its encrypt and key settings from whichever unit is currently selected, not the unit being built. Also, with security flag 1, the RSA key file passes the name check but is never read. Both should follow the unit being built, and flag 1 should load the key.

Right now the settings switch reads `ToolConfig.SelectedSwitchUnit`. Case 0, for example, copies `ToolConfig.IsEncrypt` into `Stack_IsEncrypt_user`. The method is building `WhichStackUnit`, though. When the selection differs from that unit, the wrong unit's encrypt and key paths are used. I'll switch on `WhichStackUnit` directly rather than temporarily changing `SelectedSwitchUnit`, which would change the user's selection as a side effect.

The key read is gated on `P193_Security_flag` being 0 or 2. Flag 1 gets through the name check earlier but copies no key bytes, so I'll add flag 1 to that condition. Flag 1 will then also go through the 264/392-byte length handling.

The matching method in the other project does the same thing and needs the same two fixes. Tests should build a unit other than the selected one and check that its own settings apply. They should also check that a flag-1 build reads the key file.